The generated assignment functions for the plate-solving records (Record4A, Record4B, Record4C) and the export dialog native records (NativeRecordOne through NativeRecordFive) leak. Each assignment copies the source into the destination, but whatever handle the destination already held is never released. Code that reassigns these records repeatedly keeps managed objects reachable and builds up handles for the life of the process. Assignment should behave like a proper copy-assign: the destination ends up referring to the source's object, and the reference it held before is released. Destinations that were never initialised must still work.

Today every Assign function in this group does one thing. It casts both pointers to the root type and calls the matching construct routine: ConstructPlateSolvingDataSourceRoot for the Group4 records, ConstructExportDataSourceRoot for the NativeLayouts records. Then it returns the instance. That is copy-construct behaviour, but these functions are meant to be copy-assign, and the destination may already be live. My reading is that the first eight bytes of each record hold a GCHandle pointing at the managed data source root. The construct routine probably writes a fresh handle there, so whatever value was sitting there before is overwritten and lost. That handle is never freed, so its target can never be collected.

The fix is to capture the old value before construction and release it afterwards. I read the leading field as a long through the instance pointer, run the existing construct call unchanged, and then free the captured handle. The freeing goes into one small private static helper. Eight functions need the same two-line guard, and repeating the check-and-free in each one would invite drift. The helper turns the long into an IntPtr, casts it to GCHandle, and calls Free.

Order matters. I could free the old handle first and then construct, but that breaks self-assignment. If instance and other are the same pointer, the construct routine probably reads the source's handle to find the target object. Freeing first would leave it reading a dead handle. Capturing the value, constructing, and only then freeing keeps the source usable for the whole copy. I still need to confirm what the construct routines do with the source. If they copy the raw handle value instead of allocating a new handle to the same target, self-assignment would end up freeing the handle the record now holds. That would also change ownership in general, since two records would share one handle. I'll check that before relying on this ordering.

The zero check in the helper covers destinations that were never constructed, or that were zeroed by the native side before their first assignment. Calling Free on a default GCHandle throws, so a zero value has to be skipped. Reading the field as a long assumes a 64-bit layout with the handle as the first field. That matches how the existing code treats these records as castable to the root type, but it is worth a look in the layout definitions. Anything else that overwrites the handle field in place would probably have the same leak. Other Assign functions elsewhere in this class that follow the same pattern deserve a look too, though I'm not changing them here.

Nothing outside this file needs to change. The signatures and return values of the Assign functions stay the same, and callers keep getting the instance pointer back. The construct routines themselves are untouched, because construction into fresh memory is still correct for them.

A test should assign one record into another several times and check that the previously referenced managed object becomes collectable, for example through a WeakReference after a forced collection. It should also check that the destination resolves to the source's object afterwards. Self-assignment should leave the record valid and resolvable. Assigning into a zero-filled destination should neither throw nor try to free anything. I'd cover one record from each group, since the two groups use different construct routines.